The order-type and status names used when building and settling orders are opaque. Order types are just numbered variants, and the grouping mode's name does not say what it does. Anyone reading the strategy code, the logs or saved state has to look up which variant means what. I want self-describing names that say whether an order is a group or single-account order and how fills are priced, with no change in behaviour.

Today, creating an APOrder picks its type with a nested conditional. Group orders get Normal3 when Strategy_.GroupOrderType is Together and Normal4 otherwise. Single-account orders get Normal1 when Strategy_.IsFilledReportMatchPrice is set and Normal2 otherwise. A comment is the only thing that explains the numbering. I plan to rename the members after what they mean: group-exact versus group-loose, and single-account priced at match versus at order price. I will rename the Together grouping mode to match and update the comment.

The cancel threshold in the deals-on-submit path compares apOrder.OrderStatus with >= against a status member that I am also renaming. That comparison depends on enum order, so the renamed member must keep its position, or the set of statuses that give back open broker quantity will quietly change. I still need to check how these enums are persisted or parsed. If they are stored or read by name, old saved values will stop resolving and need a mapping. If they are stored by number, the declaration order must stay fixed. The enum declarations and every other use across the project have to change together. A test should pin down that each of the four strategy combinations yields the expected order type. It should also check that the same statuses still pass the cancel threshold as before.